Admin mode can only be turned on by passing the admin word on the command line when the program starts. Users need a way to switch it on from inside the running application by typing the word into a prompt. The prompt must accept exactly what the command line accepts.

Today the admin word lives in `Program._adminPass` and is checked by `IsInArgs`. Both are private to `Program`, so only startup can use them. `IsInArgs` compares each argument to the word case-insensitively using `ToLower`, which follows the current culture. A password prompt elsewhere in the app would need the same word and the same comparison. The easy route is to copy the string and the comparison into the prompt. That lets the two drift apart, and then the prompt and the command line would disagree.

I'll make both members `internal` so code in the same assembly can reuse them without exposing them publicly. The prompt can wrap the typed text in a one-element array and call `IsInArgs` against `_adminPass`. An empty or wrong entry then simply fails, and the culture-dependent casing stays identical in both paths.

Beyond this, the new dialog has to be wired to whatever turns admin mode on, probably through an event the main form handles. A test should pin down that any casing the command line accepts is also accepted by the prompt, and that empty or different text is rejected. Reaching the internals from a test assembly probably needs an `InternalsVisibleTo` entry; that still needs a look.